The IP lookup always calls one fixed external service and ignores any endpoint set in the app's configuration, so it cannot be pointed at our own or a test server. It should use the configured endpoint when one is set and fall back to the external service otherwise. The start-up configuration requests should then be testable against a local server.

In this service, the media-sending path and the attachment upload both call DoRequestAsync on their request objects. They pass the progress reporter as the named argument progressUpdate, followed by cancellationToken in the upload call. While reworking the network request code so the IP lookup can take an endpoint, I am also renaming the request helper's progress parameter to progressChanged, and probably its other callers need a look too. Because these call sites name the argument, the compiler will reject them after the rename unless they use the new name. I keep them named rather than making them positional. These calls already pass several arguments before the optional ones, and a name keeps the reporter from landing in the wrong slot. Behaviour does not change: the same IProgressUpdate, possibly null, is still handed through, and the cancellation token and the upload-failure warning stay as they are.

Tests should pin down that the IP data and the audio configuration are both fetched from the server the test supplies. For IP data, that means a success with the expected country code. For audio, that means the expected audio source and sample rate. Beyond that, this service only has to keep compiling against the renamed parameter.